In the studio, a five-finger touch marks every level complete in any build, release builds included, so players on touch devices can unlock all levels by accident. This debug shortcut should only work in debug builds, the same as the Return key.

The shortcut check in StudioManager's update reads Debug.isDebugBuild && GetKeyDown(Return) || touchCount == 5. Because && binds tighter than ||, only the Return key is gated by Debug.isDebugBuild. The five-finger branch stands alone, so in a shipped build putting five fingers on the screen runs the loop over data.brainData and marks every level of every brain complete. The comment above the check even says this, which makes it look intended, but it is an unlock for every player.

The fix is to put both triggers in parentheses so the debug-build check covers both. I am not removing the touch trigger, because testers on devices still need it. The comment changes to match. Nothing in the loop body changes. A test should check that, outside a debug build, a five-touch frame leaves the levels' completion unchanged. That depends on the harness letting us control Debug.isDebugBuild and touchCount, which still needs checking.